In the visualisation-building code of TrainingEnvBuild, the cached model's compensating scale is held in a local with the opaque name X34. That name says nothing about what the vector holds, so the scaling step is hard to read. It should get a name that states its purpose, with no change in behaviour.

When a visualisation object D is set up, the code reads CachedModels[OB.ModelID].CompensatingScale into a local called X34. It then multiplies each component of D.transform.localScale by the matching component of that vector. The name X34 is unclear and gives a reader no hint that it is the compensation factor for the cached model's scale. I'll rename it to Compensation, which mirrors the property it copies.

Inlining the property access three times would also remove the odd name, but it repeats a dictionary lookup and makes the long scale expression longer still. A well-named local is the cleaner choice. The variable is scoped to this block, so only its declaration and its three uses in the scale line need to change. Nothing else refers to it. The arithmetic stays exactly the same, so existing behaviour and any tests on resulting scales should be unaffected. A build check is enough.